The AvOptionFlags enum member for video options is being renamed from VideoParam to Video, so filters like the tpad one still refer to a member that will no longer exist. They need to use the new name so the video filters keep compiling. Each filter should keep the same video-plus-filtering meaning for its options.

The TemporalPadFilter defines ConstFlags1 as VideoParam combined with Filtering. That constant is probably the flag set its option definitions share, as in the other filters, so it decides how every tpad option is classified. With the enum member now called Video, the old reference no longer resolves. The fix is to rename the reference and keep the bit combination the same. Adding an alias member to the enum would hide the rename and leave two names for one value, so I won't do that. Other filters such as pp, pp7 and prewitt_opencl need the same edit. Some also pick up renamed ColorFormats members and renamed base-constructor parameters. This file's TemporalPadFilter still needs a check for those.

Nothing about behaviour should change, as long as Video has the same value VideoParam had. I should confirm that in the enum rather than assume it. A test should check that the tpad options report Video and Filtering in their flags. It should also check that the filter name stays "tpad".